When a cued music set turns out to have no music interface, for example when the calibration entry names an SFX bundle, changing to the next track fails. The next music never properly takes over. Such a set should simply give way to the next one. Separately, the music manager should stop getting beat callbacks once it is destroyed.

When the manager swaps tracks, it calls former.iface.KillMusic() before unloading the former set. It then moves current into former and calls former.iface.FinishMusic(). Neither call checks iface. A set loaded from a bundle with no music interface has a null iface, so one of these calls throws. That stops the swap before former is unloaded and cleared and before current = cued runs. I only guard the two calls. Unload(false), clearing former, and promoting cued still run either way, so the empty set is released like any other. Rejecting such sets when they are cued would be more invasive. The set still has to be tracked and unloaded somewhere, and the loading path should stay as it is.

OnDestroy clears sInstance but leaves the On16thBeat handler on Metronome.On32ndBeat. The metronome could then call into a destroyed manager. I remove the handler there. The removal only works if it matches how the handler is added, so I still need to check that the subscription pairs On32ndBeat with On16thBeat too. The test points calibrationMusicFile.bundle at "sfxlevel1.bundle", plays it, then cues menu music. After two frames, the menu source must be playing and former must be null.